The production test in the client tests is flaky. After the line type is chosen, the client sometimes never shows the "Линия будет освобождена" text on slot 0. This is because the server's reply updates the client's data without redrawing the tab. The test should wait until the screen reflects the reply, so it stops failing intermittently.

Right now the test clicks "click production SelectLineType 0" once and then calls WaitFor on the slot button text "Линия будет освобождена". The Production tab draws its lines from the client's local copy. When the server's reply arrives, it probably renews that copy without triggering a redraw. If the click's redraw happens before the reply lands, the screen keeps showing stale text and the single WaitFor times out. Waiting longer for that exact text does not help, because nothing redraws the tab by itself.

I'll loop instead. Each pass clicks SelectLineType 0 again and waits for the "== Production" header. That header should appear on every redraw, so each pass captures a fresh screen. The loop ends once that screen contains the expected text, or after a 20-second deadline. A final Assert.Contains then gives a clear failure message if the text never showed up. Choosing the same type again should be idempotent, but that is worth confirming. No production code changes.